The hint button code in UIHintButton is harder to read than it should be. Start computes the particle position through a throwaway local, and the click handler uses generic names like component and component2 for the particle system and the button image. Tidy this so the intent is clear, without changing any behaviour.

Start computes the button's world position with TransformPoint at the origin, stores it in a local named vector, and then assigns it to ObjParticleSystem's transform. The local does nothing beyond that one use. In the activation path, after the sound and the HintButtonActivated event, the code fetches the ParticleSystem and stops it, then fetches the Image on HintButton and sets its sprite to ButtonSprites[1]. The locals holding these are called component and component2, which makes the reader look back at the GetComponent type to see what each one is.

I'm inlining the Start local into the assignment and renaming the two locals to particles and buttonImage. I'm keeping them as locals rather than chaining the calls, because the names are what help here. Everything stays the same: the order of calls, the sprite index, the refill timer and the fill amount. No other file needs to change. No new test is needed beyond checking that the button still stops its particles and swaps its sprite on use.